Two handlers in this form are harder to read than they should be. The title-refresh timer and the pending-order handler use placeholder local names (a temp array, a numbered table), and the timer calls a needless conversion on a value that is already a string. The handlers should read clearly to the next maintainer, with names that say what each variable holds. The title format, order lookup, messages and dialogs must behave exactly as they do now.

In timer1_Tick the code reads the connection state from Veri.BaglantiDurum() and splits the form title on '|' into sTemp. It then rebuilds the title as that state, a '|', and the last segment. If the title has no '|', Split returns one element, so the last segment is the whole title and indexing stays in range. Calling ToString on that element does nothing because it is already a string, so I drop the call. I rename the array to something that says it holds the title's parts. The order handler checks Veri.btnEkleDeger with isNumeric, parses the cari id, and fills dTable1 through RAP_SIPARIS_LISTESI with FisTuru=1 and Donustu='0'. It shows the "Bekleyen Verilen Sipariş Bulunamadı" message and returns when the table is null or empty. Otherwise it passes the table to NSiparisKabul. I rename the table so the name says it holds orders.

I keep this to local renames. Both variables live only inside their methods, so nothing else in the project needs to change. I leave the DataTable's own name "sipariler", the query text, the null check and the message untouched, because the table name might be read elsewhere and the point is zero behavior change. Any test or manual check should confirm three things. The title still shows the current status followed by the old last segment after a tick. A cari with no pending orders still gets the same message and no dialog. A cari with orders still opens NSiparisKabul with the same rows.